On Xvfb there is no user input, so the main window's idle check locks and hides the window once X reports a minute of idleness. That happens partway through UI tests and makes them flaky. Tests currently work around it with a special open helper that undoes the lock. I want every test to open a window that starts with a fresh idle clock. I also want a simple shared way to assert that a control still paints without errors after things like downloads, refreshes and renames.

Today Session.Open logs in, creates webFiles, shows it and pumps events. On Xvfb nothing ever resets the X idle counter. The timer1 idle check therefore finds the session idle for over a minute and locks: it sets lockLag and hides the window. One test file works around this with an OpenShown helper. That helper waits for timer1 to go disabled and, if lockLag is set, clears it and makes the window visible again. This means the tests never really exercise a window opening in a fresh, active session. The workaround also lives in one file only. The cleaner fix is to reset the idle time at its source. Session.Open can call Xlib to open the display, call XResetScreenSaver and XSync, and do this right after login. Then every caller gets a live window, OpenShown can go away, and the lock test can instead wait up to 75 seconds and assert that the lock really does happen on its own after a minute without input. I'll cache the display pointer in a static so repeated opens don't leak connections. The P/Invoke targets libX11.so.6, so these tests assume Linux with X.

Separately, one test draws the grid into a bitmap inline to catch paint-time exceptions. I'll pull that into Session.Paint(Control). Then tests covering downloads, WaitDone, and the disk rename refresh can assert that the file list still paints. The rename test should also check that the selected folder survives the rename.